NPC schedule scripts name facings inconsistently. Linda's day uses screen words such as Left and Up, a vendor script uses Up and Down, and the graveyard visitor and bench code uses the one-letter U and D. Several spellings for one facing make the schedules hard to read and easy to get wrong, and they don't match how the town layout is described, which is by compass points. All schedule and visitor code should use one compass vocabulary (North, South, West and so on) for facings. No NPC should end up facing a different way than it does today.

Right now the schedule builders pass a `Direction` to `Face` after a walk. In Linda's schedule the night intro, the cat visit, the tavern entrance return, the concert spot in `Sing`, and the table stops all end in `Face(Direction.Left)` or `Face(Direction.Up)`. Elsewhere the same facings are written as `Direction.Down`, `Direction.U` and `Direction.D`. Nothing is broken in behaviour. The problem is vocabulary: two spellings for "up", and screen-relative words mixed into code that otherwise reasons about world positions. The graveyard visitor code makes this obvious. It picks `U` when `stand.z < position.z`, which is really "face toward +z", and that is a compass direction in the world, not a screen one.

So I'm moving every call site to the compass names. Left becomes West, Up and U become North, and Down and D become South. In Linda's file that means each `Face(Direction.Left)` turns into `Face(Direction.West)`, and the two cat-facing `Face(Direction.Up)` calls turn into `Face(Direction.North)`. Keeping the old names around as aliases would be less churn, but it would leave the ambiguity in place. I'd rather have one set of names that every script shares. The enum definition itself probably needs the matching members, and the old names dropped or at least no longer used. I still need to check that definition and any serialization or string lookups that depend on member names.

The mapping has to preserve the actual facing, and the comparisons around it must not flip. In the bench code, `relative.z > _plotPath` still chooses South, formerly D, for the "faces down" case. The seat-depth and step-off checks compare against North, formerly U, so `_seatDepthFacingUp` and `Vector3.forward` stay attached to the same branch. The comments there still say up and down. They describe the same thing, but they could be updated to the new words. The numeric values behind the enum also matter. If anything casts `Direction` to an int, the new members must keep the old values.

The other scripts and files that use the old names need the same treatment, and the build will flag any call site I miss once the old names go away. A test should pin down that each new name resolves to the same underlying facing as its old counterpart. It should also check that a schedule such as Linda's `Cat` or `Sing` leaves the NPC facing the same world direction as before. For the benches, it should confirm that one on each side of `_plotPath` still gets the same seat depth and step-off direction.